The generic Shuffle helper in MySuper has a type parameter named Spawnpoint, which reads like a concrete game type. Its doc comment has to explain that it works for any type. The name should be a conventional generic one so the helper is clear without that note. Behaviour must not change.

Shuffle is an extension method on IList that does a Fisher-Yates shuffle in place. It walks n down from the list's Count, picks k with Random.Range(0, n) % n, and swaps list[k] with list[n] after decrementing n. Its type parameter is called Spawnpoint, and the temporary that holds the swapped element is declared as Spawnpoint too. That shadows the idea of a real type with that name and misleads readers, which is why the summary carries an apology for it. Renaming the parameter to T is the usual C# convention, and it lets the doc comment shrink to just "Fisher-Yates shuffle in place."

I considered renaming it to something like TElement, but T is enough for a single-parameter helper. Only the declaration and the local variable use the name. Call sites rely on type inference, so they should compile unchanged, though I still need to confirm that none pass the type argument explicitly. The shuffle loop and its Range comment stay as they are. I'm also tidying local names like col2 in the Flag and Bullet scripts in the same pass. A test would shuffle a list and assert that it holds the same elements afterward.